When the playlist tree is given a different database, it keeps showing the folders of the old one. The nodes are only built when the tree is empty, so switching databases leaves stale content. Setting another database should rebuild the tree for it. Setting the same database again should still keep the tree as it is and only restore the selection.

Inside BeginUpdate, the XPodDb setter builds nodes only when this.Nodes.Count is zero. It builds m_RootNode from FolderInfoFactory.Root and adds it. Otherwise it keeps the existing nodes and just restores the selection. That is right when the same database is set again, but a new database never gets its own nodes. I can tell which database the tree shows from the root node's tag: ((FolderInfo)Nodes[0].Tag).FolderFactory.XPodDb. If that differs from m_XPodDb, I clear the nodes so the existing empty-tree branch rebuilds them. I could always clear instead, but that would throw away expansion state and cause needless rebuilds on a same-database reset.

I set SelectedNode to null before Clear. Then selection handlers probably see a clean deselect rather than a removed node, though that handler code still needs a look. The comparison uses reference identity, which fits swapping database objects. A test should open a second, empty database, assign it to the tree, and check that the root text now starts with "iPod (0)".